Three small bugs in the player and project forms. Pausing a video chunk and resuming it lets playback run too long, because the stop timer restarts as if the clip were starting from its beginning. When the file tree is built, files or categories that fail to list are dropped without telling the user. Selecting a short audio file after a long one can corrupt its fade in and fade out durations. Resuming should stop at the clip's end, listing failures should be reported, and fade values should be kept as stored.

When `axWMP.Tag` is 1, the resume path calls `timerPlayChunk.Start()` and `play()` but leaves the timer's `Interval` unchanged. That interval was probably set for the whole chunk length when playback first began. After a pause the timer fires a full chunk length after resume, so playback overruns. I take the chunk from `PlayContentPanel.SelectedItem.Tag` and set the interval to the time left: `UserStartTime + UserLength - currentPosition`, in milliseconds. A pause right at the end, or a position past the end, gives zero or a negative value, and a timer interval must be positive. So I clamp it with `Math.Max(1, …)`, and the timer fires almost at once.

In the tree-building routine an `exceptionErrors` collection is already filled, but nothing ever shows it. Just before `lRoot.Expand()` I show its entries joined by line breaks in a warning box titled with `Resources.strAppName`, and only when the collection is not empty. The drag/import handling in another form gets a matching message box for its own error text.

The fade bug comes from ordering. Setting `udFadeInDuration.Maximum` to half of the new file's `Duration` clamps the control's current value, which still belongs to the previous file. The value-changed handler then probably writes that clamped number back into `currentFile`, overwriting its stored duration before I read it. Moving the `Maximum` assignment after the `Value` assignment would not help, because the new value could exceed the old maximum and throw. So I read `FadeInDuration` and `FadeOutDuration` into locals first, before touching any fade control.

Tests should cover three cases. Resuming mid-chunk should stop at `UserStartTime + UserLength`. Picking a short file after a long one with large fades should keep the short file's stored fade durations. A failing listing should raise the warning.